The message box no longer builds because its button wiring assigns plain methods to the buttons' release callbacks, which no longer accept a bare method. Its OK, Yes, Middle and No buttons need to be wired again so that the project compiles and each button still runs its old handler: closing the box, or running the yes, middle or no callback the caller supplied.

Right now MessageBox sets okBtn.releaseFunc to HideMenu and noBtn.releaseFunc to NoFunc in Start. The two-button and three-button show methods store the caller's _yesFunc, _midFunc and _noFunc, then point yesBtn, midBtn and noBtn at the private wrappers YesFunc, MidFunc and NoFunc. All of these are bare method-group assignments. The release callbacks now take a CallableAction wrapper instead, and the panels I am also touching (MissionPanel, WaitingPanel, FishPanel, ScreenShotPanel and others) wrap their handlers the same way. So the fix here is to wrap each handler in a new CallableAction at the point where it is assigned. I am not reintroducing implicit conversions or changing the button type, so the call sites stay consistent across panels.

Each show call builds a fresh wrapper. That is harmless because every assignment replaces the previous callback rather than adding to it. Equality between wrappers matters only where a handler is later removed by value, as RemoveBackFunction does elsewhere, and this file does not do that. The handlers themselves stay untouched. A test should check that pressing OK hides the box, and that Yes, Middle and No each call the matching caller-supplied callback in both the two-button and three-button layouts.